Every page builds its SQL Server connection string with the database login (`sa`) and its password written directly into the source. Changing the account or rotating the password means editing and redeploying many pages, and the credentials ship with the code. The login and password should come from the application's configuration, under the settings `UsuarioBaseDatos` and `ContrasenaBaseDatos`. Each deployment can then set its own values without rebuilding.

In this page the connection string is assembled in two places. The initialisation code takes the server and database from `Session["sServidor"]` and `Session["sBase"]` and trims them. The cancellation path builds `strConexion` untrimmed before opening a `SqlConnection` and starting a transaction. Both hardcode `user id='sa'` and a literal password. Many other pages repeat the same concatenation, so each must change the same way. I'll swap only the two literals for reads of `ConfigurationManager.AppSettings`. A shared helper would be tidier, but touching only the credentials keeps each edit mechanical and leaves the session-based server and database selection, and the existing `Trim` differences, as they are.

One edge case: if a key is missing from configuration, `AppSettings` returns null. Concatenation then yields an empty user id or password, so the failure appears when the connection opens, not when the string is built. The config file probably needs both keys added, and that still needs a look. Missing session keys still throw from `ToString`, as before. A value containing a single quote would break the quoting, since nothing escapes it. A test should check that the built string carries the configured user and password and no longer contains the old literal login.